The three internal line helpers in PointsLib (CompareLines, CompareLinesWithComparer and LinesEqual) name their trailing Unit parameter `unitVar`, which reads oddly and does not match the plain naming used elsewhere. Give it a clearer, conventional name without changing any behaviour.

CompareLines, CompareLinesWithComparer and LinesEqual each take a trailing `Unit unitVar`. The name is unclear. Nothing in their visible bodies refers to it. It looks like a placeholder argument that only carries a type, so calling it `unitVar` adds noise to the signatures. I want to rename it to `unit` in all three so they read consistently. Their doc comments cover ordering and NaN handling and say nothing about this argument, so they need no edits.

A rename is the whole change. Removing the parameter would be cleaner, but it would change the signatures and every caller, and I haven't checked how these helpers are invoked. Renaming keeps the types and positions the same, so positional call sites still compile. I still need to search for named-argument uses of `unitVar:`, because those would break. Before settling on `unit`, I should confirm it doesn't clash with another identifier in those scopes. Existing comparison and equality tests should pass unchanged. No new test is needed.